Geometry imported from .imodel files ends up in the wrong place. Extruded or capped shapes are centred on half the difference of their corners rather than their midpoint. Points picked at a fraction along a line or line string are also wrong, so anything swept or placed along them is offset or stretched. Imported entities should sit exactly where the iModel puts them, so their world-space extents match the source model. That matters now that .imodel files can be imported and inspected next to other formats, and the import results need to be checked against known element positions.

Three coordinate calculations are wrong. When building a face from two corner points, centreXYPlane is (topRight − bottomLeft) × 0.5. That is a half-extent, not a centre, so any box whose corner is not at the origin gets shifted. It should be the sum of the two corners halved, with Z still zeroed afterwards. For a single line segment, the point at parameter t is a + normalize(b − a) × t. That treats t as a distance in model units, while callers pass a fraction. Dropping the normalisation gives the usual a + (b − a) × t.

The line string case is worse. The first loop adds each segment's own length to lineLength and never advances prevPoint, so every distance is measured from the same point. The search loop then compares the raw t against those values instead of scaledT. It also steps along a normalised direction scaled by a fraction, and it never stops, so a later segment can overwrite the position. I'll make lineLength hold cumulative distance, update prevPoint after each point, and test scaledT against lineLength[i + 1]. I'll use the unnormalised segment vector with subt, which is already computed as a fraction of segmentLength, and break on the first matching segment. This relies on lineLength starting with a zero entry for point 0, because index i is paired with point i. I need to confirm the code before the loop does that. Zero-length segments would make segmentLength zero, and that also deserves a look.

Renaming the control-point enumeration to iModelPoints is only for clarity. A test should import a small .imodel file with a few primitives at known, non-origin positions. It should check each entity's transformed vertex min and max against the expected world coordinates, so that an off-centre box or a mis-parameterised path fails outright. The other side of the change also wires the .imodel extension into the importer and prints entity extents, which makes these positions visible when inspecting imports.